The "ZUS - Zestawienie składek do DRA" printout in variant 2 (contributions grouped by payroll list) fails on any database that has no GFKZUSFEP global parameter defined. The FEP option is optional, so a missing parameter should simply mean "no FEP" and the report should print normally, with each payroll list's bases and contributions summed across its employees. While fixing this, the RZA export from "Eksport raportów ZUS" also needs test coverage: it should include only people whose insurance title carries health contribution alone, with their PESEL, base and contribution.

In the variant-handling code of the DRA printout, the global parameter GFKZUSFEP is read through KPParGlob.DajWartosc(0, "GFKZUSFEP"). The result is trimmed and compared with an empty string. A non-empty value turns on czyFEP and is used as a component-code filter. Trim is called directly on the returned value, so if DajWartosc gives back null when the parameter does not exist (probably what happens on a database where nobody set it up), the printout throws before it produces anything. The FEP handling is optional, so a missing parameter is the normal case for many installations and should not break the report.

The smallest correct fix is to treat null the same as an empty string: coalesce to "" before trimming. Then czyFEP stays false and the component filter is never applied. I could add an explicit null check with its own branch, or give DajWartosc a default value. But changing DajWartosc would affect every caller of the global-parameter lookup. The null-coalescing form keeps the existing meaning of "blank means off" and touches only this one spot. Whitespace-only values still count as off, as before.

The regression test drives the real menu path. It sets up the printouts, creates the payroll list, and pays two people for March 2024: one at 5000 with EU/EP 488 and ZU 388.26, the other at 4000 with EU/EP 390.40 and ZU 310.61. On the conditions form it sets both months to 3 and picks index 1 in cmbWariant, which is variant 2. It captures the printed text, cancels the second pass of the form, and invokes KPEXPZUS_DRUK_DRA_Warunki. No GFKZUSFEP row exists in that setup, so this is exactly the failing case.

The test should pin down the summed row for the list, not just that no exception occurs. I find the single line starting with "Lista P/2024/3/1 Marzec" and split it on double spaces. Columns 1, 2, 3, 10 and 11 must read 9000, 878.40, 878.40, 9000 and 698.87, formatted with "#,##0.00". Those are the pension base, the insured and payer pension contributions, the base again, and the health contribution. Comparing formatted strings ties the assertion to what the user actually sees. The split relies on the print layout using at least two spaces between columns, which is a bit brittle, so the column indices need checking against the real output.

Alongside, I want coverage for RZA from the ZUS export menu, since it shares the per-title contribution definitions. The test adds a KPSlTytUZUSDef row for title 041100: type OZ, base key ZDR, insured code ZU, payer code ZP. It switches NrEwid 8 to that title and pays three people health contributions only. It then picks index 2 in cmbFormularz for 2024/03. The expectations are the message "Wygenerowano formularze RZA", a single file ZUS_RZA_3_2024.XML, and III blocks for Nowak and Wiśniewski with 0411, the base and the contribution. Kowalski stays on 011000 and must not appear. Wiśniewski presumably already has 041100 in the fixture, and I should confirm that before relying on it.

Beyond the guard, nothing else in production code needs to change for these scenarios. It is still worth checking whether other reads of GFKZUSFEP or similar optional parameters trim a possibly null value the same way.